The two fee-collection reports, totals by fee and totals by student, build the same pivoted table but give its total column different names: "TOTAL" for one and "Total" for the other. That means a meaningless parameter threads through the shared pivot helper, and anyone reading or extending the reports has to remember which spelling goes with which report. I want both reports to produce the total column under one consistent name. Existing screens that read the column with either spelling must keep showing the same amounts.

Today `GetTotalFeeCollections` and `GetTotalStudentCollections` both fetch rows through `GetCollections` and hand the DataSet to `Pivot`. Besides the row-label column name ("FeeDesc" or "StudentName"), they pass the name of the total column: "TOTAL" and "Total" respectively. `Pivot` adds that column as a decimal and seeds new rows with 0m in it. For each fee row it sets the head's column to the amount and adds the amount to the running total. The only effect of the third argument is the casing of one column name.

I plan to drop the `total` parameter and always create the column as "Total". I could keep the parameter and just pass the same string from both callers, but then the parameter means nothing, and a future caller could bring the split back. The reason this doesn't break readers is that DataRow indexing by column name falls back to a case-insensitive match when no exact match exists. So code reading `row["TOTAL"]` still finds "Total". That holds only while the table has no second column differing only in case. I'll note this in the comment on `Pivot`. I still need to check every consumer of these DataSets, to confirm each one reads through DataRow or DataTable name lookups and does nothing case-sensitive with the column name, such as comparing `ColumnName` strings or binding by exact name.

There is one edge case: a revenue head whose description is "Total" in any casing. It would collide with the total column, just as it could with the previous parameter, so this change doesn't alter that risk. A test should call both methods and check three things: the total column is named "Total", reading it as "TOTAL" and "Total" gives the same value, and each row's total equals the sum of its head columns across rows that share an Id and RevenueId.